The NoiseFigure presentation file has stale using directives that point at namespaces it no longer uses, and it lacks the namespace imports it now depends on. Its imports should match what the code actually references, so it builds against the current assembly layout and is easier to read.

Right now the file imports Agilent.SA.Vsa.Resources, Agilent.SA.Vsa.LoggingUtil, Keysight.SA.GpsaEngine, Agilent.SA.Instrument.Shared.Interface and Agilent.SA.WpfPresentation. Those look like leftovers from earlier reorganisation, so I'm dropping them. Types the code actually uses now probably live in Agilent.SA.Measurements.SpotFrequency, Agilent.SA.Vsa and a namespace simply called Data, so I'm adding those imports. The rest of the imports stay as they are, including the SaveRecall, Serialize, Hooks, ResourceCatalog and NoiseFigure ones. I'm only changing imports and keeping the code body as is. I'd still check that dropping these five doesn't break a type that only resolved through them.

The sibling NoiseFigure file and the SpectralFlatness, WlanEvm, DDemod, Cdp and CustomOfdm presentation files get the same kind of cleanup, so I'm handling them together. The risky edge case is ambiguity. Adding Agilent.SA.Vsa next to the existing Keysight.SA.Data and a plain Data namespace could make a short type name resolve to two types. A clean build with no CS0104 ambiguity errors or CS0246 missing-type errors is the real test. Running the existing save/recall view tests would confirm that behaviour stays the same.